Two robustness problems in the GPS code. When reading the GPS data file, a read that fails partway through leaves the stored offset where it was, so records already processed are read again on the next pass. When saving shape points, a write that keeps failing is retried forever, and an error in the surrounding save loop makes the whole save start over with no end, so the program hangs. Reading should resume after the last complete record, and saving should give up after a bounded number of failures.

In the reader, the do/while loop processes records until Position equals Length, and foffset only moves to reader.BaseStream.Length after the loop ends. If a read throws mid-record, the catch runs with foffset unchanged, and the next call starts from the old offset again. Every record already handled in that pass, including any navigationmode changes, is handled twice. I plan to set foffset to reader.BaseStream.Position at the end of each loop iteration, once a whole record has been read. That way a failure only costs the record that was partly read. I am keeping the final assignment to Length after the loop.

In the shape point writer, the inner while(true) around writing the bytes from getBytesShapepoint has an empty catch, so a write that always fails never exits. The outer do/while also repeats while c < Draw2D.DrawShapePoints.Count, and its catch swallows everything. An exception before the for loop finishes restarts the loop with no limit.

I am adding a retry budget of 10, declared just before the for loop, so it is shared by every point in one pass and not reset per point. Each failed write decrements it, and once it goes below zero the point is dropped and the loop continues. After the budget is spent, each later failure drops its point at once. That is deliberate: one bad file should not cost ten retries per point. The outer loop gets its own counter and stops after two caught errors. A restart re-enters the try, so the budget starts fresh each time.

Tests should cover several things. A stream that throws mid-record should leave foffset at the last record boundary. A writer that always throws should make the save return, skipping points instead of hanging. The outer loop should stop after two exceptions.